The Photon RPC handlers in NetworkPlayers and NetworkGame call their PhotonMessageInfo parameter "M". The name says nothing and it clashes with the rest of the code. We want a clear, consistent parameter name across every RPC and the sender-nickname helper, so the network code is easier to read and maintain. Behaviour must not change.

At present every [PunRPC] method that takes the message metadata names it M. In NetworkPlayers these are ReceivePlayerData and ReceivePlayerQuit. In NetworkGame they are ReceiveChatMessage, ReceiveBlock, ReceiveRotateBlock, ApplyEditorSync and ReceiveObject, and the helper GetSenderNickname, which is not an RPC, also names it M. The bodies only pass M to GetSenderNickname or read M.Sender. A single capital letter reads like a type or constant, not an argument. I'm renaming it to info in every one of them, matching the name most Photon examples use for this parameter.

This is a pure rename. PUN binds RPCs by method name and parameter types, so RPC dispatch doesn't depend on the parameter name, and nothing changes on the wire. Call sites inside each body have to follow the rename: GetSenderNickname(info), info.Sender in CreatePlayer, and the null and ActorNumber fallback in GetSenderNickname. C# callers pass these arguments by position, but I still need to check that no caller uses the named argument M:. There's no new behaviour to test. A build, plus a quick multiplayer check that chat, blocks and avatars still sync, is enough.